Several claim tests send requests straight to the server instead of using the claims window the way a player does. So they never check that the window can actually create, hand over or rename a claim, or what status text the player sees when a request is refused. Where the window can do it, these tests should go through the window and assert the visible message. Requests the window never sends, which only a cheating client would make, should remain direct and be marked as such. Otherwise the tests pass while the player-facing path goes unchecked.

Today the admin-mode test builds Bob's claim with `Act` as Bob, renames it with `Act` once admin mode is on, turns admin mode off by command, then opens the window and clicks the `adminmode` box, expecting "Admin mode on". The limits test, `NewChunksAreHeldToBudgetDistanceGapsAndClaimCount`, is driven almost entirely through `Act`: budget, distance, Bob's claim, the three allowed claims and the refused fourth. That covers the server's checks but none of the window's flow or the status text the player reads.

Bob has no client, so the window cannot create a claim as Bob. Instead I open the window as the player, `Create` "Bobs" at (0, 5), `Pick` it under Settings, click "transfer Bob", `Confirm` "transferbtn" and expect "Handed to Bob". That gives Bob his claim through real UI steps and tests the transfer flow along the way. I use the same setup in the limits test so the near and overlap checks still have a claim of Bob's to hit.

Not every `Act` can go. The window offers no settings for a claim the player has no rights on, so the `error-nocap-settings` rename stays a direct request. In the limits test the map selects no cell on or near another's claim, so `error-tooclose` (still checking `BlockerId` against Bobs) and `error-overlap` stay direct. The same holds for `error-toomanychunks`, since the map cannot select more than 4096 cells, and for `error-notplot` and `error-lease-open` in the tenant test. Each of these gets a short comment saying only a cheating client sends it, so a reader does not try to move it to the UI. Bob's own `error-owneronly` admin-mode request also stays direct, and the comment says why.

Once admin mode is on, the rename goes through the window: pick Bobs under Settings, type "Mine", click `renamebtn`, expect "Renamed to Mine". I no longer turn admin mode off by command. So the following click on the `adminmode` box toggles it off, and the expected status becomes "Admin mode off". This still proves the box works for staff, just in the other direction.

In the limits test, the budget case creates "Big" over 11 cells and should show "11 more chunks would pass your limit (0 of 10 used)". It runs before Bobs exists, so nothing is used yet. "Far" at (17, 0) should show "Too far away (at most 16 chunks)". After the handover I click "tabs Area" before the direct near and overlap requests, which probably leaves the window in a sensible state after the transfer confirm. I then create C0 to C2 at (0, -5), (2, -5) and (4, -5), and expect C3 at (6, -5) to show "You may have at most 3 claims".

The subtle point is the handover. Since the player now creates Bobs, the claim count only works out if the transfer takes Bobs off the player's count. Otherwise C2 would already be refused. The test therefore pins down that a transferred claim no longer counts against the giver, along with the exact wording of the budget, distance, max-claims, transfer and rename messages. `Bob(h)` is still called in the limits test to register Bob, but its return value is no longer needed there.